In the table-row defaulting code, blank EAElementType and EAElementStereotype values are filled from the matching table header properties. Each fill goes through a throwaway local string, and the profile XML builder does the same with a pre-declared result variable. Tidy these spots so the intent reads directly, with behaviour unchanged.

When a row's EAElementType or EAElementStereotype is an empty string, the code looks up dtTableHeaderProperties by the row's TableStyleId. It takes the first matching row, converts the column to a string, stores that in a local named str, and then assigns str to the row. The temporary adds nothing. In the profile XML builder, strXml starts as an empty string, later receives the result of profile.Create, and is returned right away. Neither local carries meaning beyond the expression it holds.

I will assign the expression directly to dr in both branches and return profile.Create's result directly. The lookup stays exactly as it is, including indexing [0]. That means a TableStyleId with no header row still throws as it did before, so fixing that belongs in a separate change. Nothing observable changes, so the existing import and profile-save paths are enough to confirm the defaults and the XML output stay identical.